The game's match modes and army modes have been reworked into new competition rules, with Versus, Survival and Expedition modes and a Classic army mode. The headless smoke client still refers to the old mode names, so it no longer fits the rules. It should keep doing its job under the new rules: pick a race when the army mode needs one, and stop with its checkpoint log after the wave limit in the single-player wave mode. Without that, automated smoke runs cannot check online play.

Right now the smoke driver sends a one-time "race" command only when `s.armyMode` is `ArmyMode.Kingdom`. It also ends the run with `SMOKE_CHECKPOINT` and `Application.Quit()` only when `s.mode` is `PlayMode.Round` and the player's level passes `roundLimit`. Both checks name values from the old rules. Now that match mode is a `GameMode` (Versus, Survival, Expedition) and the army mode that takes a race is `ArmyMode.Classic`, these checks need to name the new values. The new server tests send a race with `armyMode` 0 and expect the chosen race on the player, so race choice clearly belongs with Classic.

I keep the same structure and only retarget the two conditions. The race still goes out once, guarded by `raceSent`, skipped when `session.RacePreconfirmed`, and only in Lobby or Preparation. The value is still `requestedRace` if set, otherwise `session.Seat%3`. For the checkpoint I map the old per-round wave mode to `GameMode.Expedition`, which is probably the mode where `p.level` counts cleared waves the way Round did. I should confirm that before relying on it. In Versus and Survival the driver then simply plays on until the match finishes, which seems right, since those modes have their own end conditions.

Anything else that still names `PlayMode` or the old army value, such as launch-argument parsing or the code that configures the smoke room, probably needs the same update. A check should pin down two things. A Classic run must send exactly one race command. An Expedition run must log `SMOKE_CHECKPOINT` with `waves=` equal to `p.level-1` once the level exceeds `roundLimit`.